The backend enums for graph configuration don't use the same names as the string values the client sends and stores. Examples are the pivot table graph type, the rows/columns axis that a sort entry applies to, the heatmap sort axes and the measures schema type. Because the names differ, these values don't map by name cleanly, and at least one query constructor already refers to a member spelling that doesn't exist elsewhere. I want the enum member names to match the wire values exactly, so that configurations round-trip without translation.

The pivot table handler reports its type as GraphType.PivotTable. It tags row and column data configs with RowOrColumnType.Row and RowOrColumnType.Column in ProcessDataConfig. It also uses those same members in two other places: to find the column-value sort entry and the row sort entry in DataConfigAdditional.DataSort, and to map a "__sorting_cols" or "__sorting_rows" suffix back to an axis before the Single lookup. The query composers compare ApplyFor against the same members to choose between "__sorting_rows" and "__sorting_cols". One constructor, however, uses RowOrColumnType.Rows, which disagrees with Row everywhere else. That mismatch shows the naming has drifted away from what the config JSON actually carries.

I'm renaming the members themselves rather than adding a name-mapping attribute to each one. Wherever these enums are probably parsed or written by member name, the code name and the wire name then become the same, with no extra layer to drift. This is a mechanical rename, so every use has to change with it. That covers each handler's GraphType override (column, heatmap, combo, funnel, filter, boxPlot, waterfall, bubble, kpi), SortAxis.Category and Series becoming x and y in the heatmap handler, and GraphDataConfigSchemaType.M becoming measures in StandardQueryComposer. Across all of these, the comparison logic and the suffix strings stay exactly as they are.

The risk I want to check is stored data. If any persisted configs or cached values contain the old PascalCase names, they will stop parsing, and I need to look at how those are read. I also need to confirm that no code depends on ToString() producing the old names. Tests should pin down four things. First, "rows" and "columns" deserialize into ApplyFor. Second, the pivot sort resolution still finds exactly one entry per title and axis. Third, the sorting suffix maps back to the correct axis. Fourth, the pivot handler is selected for the "pivot_table" type string.